Screen states are passed around as bare numbers such as 2000, 3000 and 7000. PlayCode, the intro, the ending, the resource loader and every mini-game each set their own state and request moves to other screens with these literals. Some of the same numbers also appear as input IDs and connection statuses, so a reader cannot easily tell what a 3000 means, and a typo would send the player to the wrong screen. I want every screen state to be referred to by a readable name. Game behaviour, including every screen transition, must stay exactly the same.

At the moment PlayCode.init writes 3000 into MainProcessCode.main_state. The startup check compares change_state_old with 2000 to decide whether to show the info popup. The event loop maps the "GAME0" through "GAME4" event types to 4000, 5000, 6000, 6100 and 6200. The ending path calls setChangeState(7000, 0), and the return-to-title path uses 2000. The other screen classes follow the same pattern. Each one hard-codes its own state number in init and hard-codes the numbers of the screens it jumps to. Nothing ties these literals together, and the meaning lives only in the programmer's head.

I'll give each state a name as a constant on MainProcessCode, since main_state, sub_state and setChangeState already live there. The names will be STATE_RESOURCE, STATE_INTRO, STATE_PLAY, STATE_GAME0 through STATE_GAME4 and STATE_ENDING. Each keeps exactly its current value. I'm choosing plain int constants over an enum because main_state and change_state_old are int fields, and setChangeState takes an int. An enum would force casts or signature changes throughout the project. It would also risk altering whatever dispatch MainProcessCode does on these values, which probably switches on the raw numbers and still needs a look to confirm it stays in step.

The main trap is that 3000 and 2000 also mean other things. Calls like checkInput(3000) in Game0, Game2, Game4 and Ending are input identifiers, not states, so they must be left as they are. The same goes for checkInput(10000060) and similar calls. ResourceCode compares ConnectionCode.connection_status with 2000 and 3000. Those are connection results, so they deserve their own names on ConnectionCode, such as CONNECTION_SUCCESS and CONNECTION_ERROR, not the screen-state constants. Only the literals that are assigned to main_state, compared with change_state_old, or passed as the first argument of setChangeState should be replaced with the screen-state constants.

A test should pin each new constant to its old numeric value, so that transitions and the change_state_old == intro check behave identically. It should walk the key paths. Intro to play must show the popup when data_loop_clear[2] != 1. Each GAME event type must land in the right mini-game, and each mini-game must return to play. Reaching ENDING_INDEX must go to the ending, and the ending must go back to the intro.